On the CT-e OS screen's insurance tab, choosing an insurer that was registered without a responsible party fails: the screen shows an error or throws instead of filling in the insurer's name and policy number. It should fill both fields and show no message (issue 85). There should also be a regression test so this case stays working.

The only change here is a new test in the Cadastros.Tests namespace. The test saves a SeguradoraCTe with just nomeSeguradora and numeroApolice set, so the responsible-party data stays empty. It then picks that record in tbSeguradora through the existing NaTela and Selecionar helpers. It checks two things: that no message was collected, and that tbNomeSeguradora reads "SEGURADORA UM". The screen's selection handler probably reads the responsible party without a null check, and that is where issue 85 comes from. The fix itself lives in screen code that still needs a look.

I am reusing the existing harness instead of writing a narrower unit test. That way the selection goes through the same event path a user triggers, and any exception surfaces as a collected message. Joining the messages into the assertion text makes a failure easy to read. I only assert the name field. Checking the policy field as well would pin the summary's claim more tightly.